The Parquet writers still use the old names for assay category, block QC status and sample type. The CSV writer and the counts generator now use the new ones: Included assays, PASS as the highest status that still exports, and the Sample, SampleControl, PlateControl and NegativeControl sample types. I want the Parquet export to match. Values should come only from Included assays. ExtNpx should be blanked for any block worse than PASS. The no-QC intensity-normalized column should be all NaN only when the filtered samples contain no Sample. Then Parquet and CSV exports agree.

Today every per-assay Parquet column writer works the same way. It loops over `GetAllAssays(true)`, either at run-unit level or per block, and for each assay whose `AssayCategory` equals `AssayCategory.Analyzed` it writes real values. Every other assay gets padding: NaN for doubles, 0 for ints. That padding is sized by `context.SampleFilter.Count()` or by the filtered samples of the run unit. ExtNpx adds a block-level gate that blanks the whole block when `BlockQcStatus > BlockQCStatus.BimodalEffect`. The no-QC intensity-normalized writer blanks everything when no filtered sample has type `SampleType.SampleControl`.

The CSV writer and `CountsGenerator` are moving to a different vocabulary. CSV now treats `AssayCategory.Included` as the category that carries data. It keeps ExtNPX only while the block status is at most `BlockQCStatus.PASS`. Its allowed sample types become `Sample`, `SampleControl`, `PlateControl` and `NegativeControl`. Left alone, this file probably no longer compiles against the reshaped enums. Even if it did, its gating would disagree with the CSV export, and the two formats would report different values for the same run.

The fix is to swap the category test to `AssayCategory.Included` in every writer here. That covers PC NPX, intensity NPX, assay and block systematic effects, sample block QC status, ExtNpx and the no-QC ext values. The padding branches, the sizes they use and their comments stay as they are. For ExtNpx, the threshold moves to `BlockQCStatus.PASS`, matching the CSV check of `<= PASS`, so anything above PASS blanks the whole block. I also update the doc comment and the inline comment so they name PASS. One alternative would be an alias or helper that maps old names to new ones. I prefer using the enum members directly, because that is what the CSV writer and the sibling Parquet file do, and a mapping layer would hide which meaning applies.

The intensity-normalization guard needs more thought. It currently asks whether any filtered sample is a `SampleControl`. In the new scheme that check becomes whether any filtered sample is a `Sample`. I change the condition and the summary and inline comments together, so they describe "no sample" rather than "no sample control". I should confirm with whoever owns normalization that this really is the intended trigger, because it changes which runs get an all-NaN column. Getting this wrong would silently blank a whole column.

Edge cases are mostly about length. Each column must still come to N×M entries. For blocks that fail the gate, ExtNpx pads with `GetAllAssays(true).Count()` times the filtered sample count. Other writers pad non-Included assays with `context.SampleFilter.Count()`, except the no-QC ext values writer, which uses the run unit's filtered sample count. Neither sizing changes, so column lengths should stay stable. The CSV writer renames the `GetAllAssays` argument to `includeAll`. This file passes `true` positionally, so it is probably unaffected. The sibling Parquet file with counts, NPX, normalization labels and the sample block QC warn/fail writers needs the same `Included` switch, and further writers probably do too. Any remaining reference to `Analyzed`, `BimodalEffect` or the old sample types elsewhere in the project still needs a search.

Tests should pin the following. An assay with a non-Included category produces NaN or 0 padding of the right length. A block whose status is one step above PASS yields all-NaN ExtNpx, while a PASS block exports values. Negative-control samples and samples that failed sample block QC stay NaN in ExtNpx. The no-QC intensity column is all NaN when the filter holds only controls and filled when at least one Sample is present. Finally, a cross-check would be useful: the same run exported to CSV and to Parquet should give matching ExtNPX and count columns.